Table property definitions can't yet take part in the API property-value round trip that the other definition kinds are getting. There is no way to turn table value data into API property-value data, or to turn a serialized payload back into table value data. Callers also have no way to build table value data (cells, column settings, row ids) from the definition itself. They can only assign data they already have. Table values should be serializable and deserializable like integer, boolean, guid, set, date-time and double values, so tables don't stay a special case.

Right now this definition can assign table value data to an owner through AssignTablePropertyValue, but it can't produce that data. It probably also doesn't override the API conversion hooks, so whatever the base PropertyDefinition does there still applies; I need to check what that is. The sibling definitions for integer, boolean, guid, set, date-time and double are gaining ToApiPropValueData, ToApiPropValueDataSerialize and ToApiPropValueDataDeserializeInternal overrides. The table definition needs the same three overrides to be usable in the same flows.

To build the data I'll follow the pattern the integer, boolean and guid definitions already use. I create a TablePropertyValueProxy over the cells, the column data and the row ids, using Registry.PropertiesModelRegistry.CommonModelRegistry. Then I pass it to Registry.Factory.CreatePropertyValueData with true, the proxy's Hash and its GetSignature(). The value is new, so it is assigned from the proxy rather than looked up by hash. I won't construct the data class directly, because going through the factory keeps caching and signing consistent with the other types.

Deserialization gets a jagged IAbstractValue array and nothing else. So I add a convenience overload that uses no column settings and numbers the rows 0 to length minus 1. An empty table gives empty row ids. I also add a small creator for column data that fills Formula, MeasureUnit, Width and IsFormulaOverriddenByNull, so callers can pass columns to the full overload. Serialization sends only Value, so column settings and custom row ids don't survive a round trip; that is worth flagging for review. The payload is cast directly, so anything that isn't already an IAbstractValue[][] throws an invalid cast. Unlike the Convert calls in the scalar definitions, nothing here normalizes the payload.

A test should round-trip a small table through serialize and deserialize, then check that the cells are equal, the row ids run from 0 upward and the columns are empty. It should confirm that an empty table works. It should also confirm that the full overload keeps the given columns and row ids, and that the factory receives the proxy's hash and signature.